The Emlak test fixture's database setup is missing the deferral (Tecil) module's tables. Saving an accrual reads 041's deferral details (BVKTAHAKKUKTECILDETAY), so Emlak tests that save accruals fail against a fresh test database. The fixture should create everything that save path needs.

The Emlak fixture builds its database lazily and in a fixed order. It creates numbering, then 033's Tahsilat objects, because accruals are read through 006's V_BVKTAHAKKUKTAHSILATDETAY, which joins 033's tables. After that it creates BireyKurum's objects and finally Emlak's own through SrvVeriTabaniSV().VtOlustur. Nothing in that chain creates 041's tables. The accrual save reads BVKTAHAKKUKTECILDETAY, so the table has to exist before an Emlak accrual can be written. I'll call Tecil's VtOlustur().GetVtOlustur() inside the same lazy block, before BireyKurum and Emlak, and add a comment saying why, as the other steps have.

The other fixtures add their cross-module dependencies the same way, so this follows the existing pattern. I'm not adding a separate shared setup. One thing still needs a look: whether Tecil's objects depend on anything not created by then. Probably they only need the Tahsilat tables, which come first. A test that saves an Emlak accrual on a fresh database, with no error result, covers the change.